When music is turned off, the settings test only checks the stored flag. It never checks that music actually stops playing. The game's music object should be silent or playing to match the music setting, and the test should confirm this. Otherwise a broken audio path could pass unnoticed.

The settings test toggles sound and music through the settings window. It then checks `soundItem.Selected`, the `GetBSettings` values for `SETTINGS_BSOUNDS` and `SETTINGS_BMUSIC`, and the persisted "settings" integer. None of these show what the player hears. AudioMgr creates a GameObject named "Music" with an AudioSource that loops a clip. Today that clip comes from the untyped `Resources.Load("music") as AudioClip`. If the untyped load returns something that is not an AudioClip, probably an asset of another type sharing the name, the cast gives null. Music would then silently never play while the flag still flips.

I'll make AudioMgr load with `typeof(AudioClip)` at both call sites, the music source and the lazy `clip` getter. In the test I'll look up `GameObject.Find("Music")` and assert that its AudioSource's `isPlaying` equals `!music` right after the toggle. That pins down the real playback state, not just the flag.